The step that refreshes ETA status for sent bills looks at every bill with Status 1 in mnrBillIntegration, including rows that belong to other integrations. It can also carry one bill's ETA result over to the next bill. Only Egyptian bills should be checked, each on its own response. The service should also build and run without a Windows Forms dependency.

Today the status-update query selects every mnrBillIntegration row with Status = 1, ordered by Number, whatever its SystemFlag. The Egyptian flow writes SystemFlag = 3, so rows from other tax systems probably get looked up against ETA by a uuid that ETA never issued. Status, DocumentStatus and GetReceiptResponseStatus are declared once, before the reader loop. If a later bill's lookup fails or is skipped, it probably keeps the previous bill's values and gets written with them. I narrow the query with AND SystemFlag = 3. I move the three variables inside the while loop so each row starts from Status 1 and null responses. That is simpler than resetting them by hand at the end of each pass. The System.Windows.Forms import is unused here and ties the service to Windows, so I drop it. Other files in the project still need a check for the same import.

A test should run the worker against seeded data that has one invoice and one receipt with SystemFlag = 3. After the sync run, both rows should show Status 4, StatusResponse "Valid" and the uuid ETA returned for that bill. Ideally a row with another SystemFlag stays at Status 1.